The main window forgets everything when it closes. The account id, upload size and rewrite option have to be typed again on every start. The window should keep these settings in the ini file and restore them the next time it opens.

The BlogJobTests helper `top` builds a FrmTop without showing it and fills in the blog id, account, password, blog name and upload size. Its only nod to the form's lifecycle is reading `lvImages.Handle`, because Mono's ListView holds no selection until its handle exists. Once the window restores saved settings when it loads, that load runs on `Show`. So if the helper fills the fields first and shows the form later, the saved values, or defaults such as DF_UPLOAD_SIZE when no ini exists, would probably overwrite what the test set. I will call `frm.Show()` right after construction and set the fields afterwards. Showing the form also creates the control handles, so the separate handle trick can go.

The IniTests check pins down the round trip. A fresh FrmTop starts at DF_UPLOAD_SIZE. Values set before `Close` come back in a new instance. It runs against a throwaway ApplicationPath. Because the blog tests now run on a shown window, I also want to confirm that the progress dialog still reports the last file it handled, "img21.jpg", after it is hidden.